When the local command handler fails (an unsupported command, or an exception while handling SubscribeApp, UnSubscribeApp, QueryWssConnection, TerminateWssConnection or ReconnectWssConnection), the response it returns uses a status code that does not match the error code the rest of the service now reports. The host's bridge, and tests that drive it over shared memory, should see one consistent error status for every failed command. Separately, the native CopyMemory import takes its source and destination addresses as 32-bit integers. That cannot carry a pointer in a 64-bit process, so the import needs to use native-sized pointers.

Each command handler in this local service wraps its work in a try/catch. On an exception it logs the error and returns a ServiceResponse with the HResult, the exception message, and StatusCode set to ResponseStatusCodes.Failure. The unsupported-command path also returns Failure, with the message "Unsupported Command". Elsewhere in the service, the WSS connection and app subscription code is moving from the old `ok`/`error` names to StatusSuccess and StatusError. The new LocalServer already builds its fallback response with StatusError when the responder throws. If this file keeps Failure, a failed local command produces a different code depending on whether the handler caught the exception itself or the server caught it. A client comparing against one error value would then misread some failures.

I will switch all seven error returns here to ResponseStatusCodes.StatusError and leave the HResult and Message fields exactly as they are. I considered keeping Failure as an alias of StatusError instead. That would hide the inconsistency rather than remove it, and it would leave three names for one meaning. I still need to check whether Failure is referenced anywhere else and, if nothing uses it, drop it from the enum. I also need to confirm that the bridge side decodes the serialized status code the same way after the rename. The JSON goes out through JsonConvert, so whether the code is written as a name or a number probably depends on serializer settings I should look at.

The CopyMemory import declares dest and source as int. On a 64-bit build, any address above 4 GB gets truncated, and the native call would then read or write the wrong memory. Declaring both as IntPtr matches the pointer size in either bitness. The size stays an int, which matches the native length for the buffers in play here. Every call site of CopyMemory has to change to pass IntPtr values, for example from Marshal allocations or pinned handles, instead of casting addresses to int. I need to find those callers and make sure none still depend on the int overload.

For tests, I want the shared-memory tests to send an unknown command and check for StatusError with "Unsupported Command". I also want to force one of the WSS or subscription handlers to throw and check for StatusError with the exception's HResult and message. Any test that exercises the CopyMemory path should run as a 64-bit process so that pointer truncation would actually show up.